The project list in the app has two problems. When a refresh runs, the bound list and its groups are changed from a background thread, which can make the list misbehave or crash. Also, when a project is tapped to download its openings (doorvoeren) and the download fails partway, the error escapes. The user gets no message, and the project keeps its busy state and progress bar. A failed download should show a clear error, reset the project's progress and busy state, and leave the project in the list so another tap retries.

Today the refresh work runs inside a background block. Two places there touch bound UI state directly. When a project no longer belongs on the server side, its job is removed from its group with `group.Remove(job)`. At the end of the refresh, `Items` is set to `App.Database.GetOpdrachtenGrouped(false)`, and that setter raises property change off the UI thread. The existing comment already admits this. Observable collections and bindings expect changes on the main thread, so both places need to move there.

I read the grouped list from the database on the background thread into a local variable. Then I assign `Items` inside `Device.BeginInvokeOnMainThread`. That keeps the database work off the UI thread and only marshals the assignment. For the removal, I only wrap `group.Remove(job)`. `App.Database.DeleteOpdracht(id)` and the `vervcount` increment stay where they are, since they have nothing to do with the UI. The removal now happens later than the database delete. That ordering probably doesn't matter, because `Items` is replaced at the end anyway. The same main-thread pattern is being applied in the other view models that load lists in the background.

The download path sets `job.Percentage` to a small positive value. It then awaits `sp.DownloadDoorvoerIds` and loops over `sp.DownloadDoorvoer`, saving each record and updating the percentage. As the comment says, none of that sits inside the surrounding try. A network error or a cancelled token therefore propagates out of what is probably an async void handler. That leaves the spinner and busy flag set, and it may take the app down.

I wrap the ids call and the loop in their own try. In the catch I set `job.Percentage` to 0 and `job.Busy` to false. I then show a "Fout" alert that includes the exception message, and return before the code that follows the download. Returning early keeps the project in the list, so the user can simply tap again. Records saved before the failure stay in the local database. I still need to check that a retry overwrites them cleanly rather than duplicating them.

A test should make `DownloadDoorvoerIds` throw, and separately make `DownloadDoorvoer` throw mid-loop. In both cases it should assert three things: the alert appears, busy is false with percentage 0, and the project is still listed. It should also confirm that `Items` and group changes happen on the main thread.